The cockpit tests carry stale issue and job numbers in their summary. The HUD test also checks the audio spectrum bars as well as the frame rate. Some tests reset the headset flag by hand at their end. The tests should state only what they own and leave shared state to the common setup.

The class summary in CockpitTests still cites issue 11 and jobs 19 and 20. That history means nothing to a reader, so I am reducing it to what the class covers: cockpit and scene behaviours and the demo move. HudReadsTheFrameRateAndTheSilentSpectrum checks "60.0 FPS" and also asserts that every bar's fillAmount is 0 because no sound device is present. That second check depends on the environment, not on the HUD's own logic. I am dropping it and renaming the test to HudReadsTheFrameRate. The `bars` array it filled may end up unused, so I need to look at that.

The joystick test ends by setting GlobalPointManager.GearVR_Mode back to false. That cleanup belongs in one place, not at the tail of each test. A tail reset also never runs if an assertion fails first. FlightLevel's constructor is dropping its own reset as well, so I need to confirm that TestEnv.Fresh now clears the flag. The same cleanup applies to the tutorial tests, and the redundant InitFromSave calls come out of the menu and score tests. The suite should then pin down that every test starts with the headset flag off without setting it itself.